The procedural audio code uses a shared constant named `Tau` from `SynthKit` for one full turn of a sine wave. Not everyone reading this synthesis code knows "tau" as a name for 2π. Some may take it for a time constant, which is easy to do in code where envelope decay times sit right next to it. The same file also writes `2.0 * Math.PI` inline in one place. I want every full-turn factor in this file to use a name that plainly reads as two pi. The rendered audio must stay exactly the same.

Right now every oscillator and modulator in this file, and every raised-cosine window, multiplies by `SynthKit.Tau`. That covers the hum partials and their swell and tremor, the raised-cosine windows on the pad and bass, the bass sine pair, the harp vibrato, the two gust curves, the swept tones in the phase accumulator, and the pluck body and its strike window. The harp note's phase step is the exception: it uses `2.0 * Math.PI` directly. The math is correct everywhere. The only problem is how it reads. In a file full of decay constants such as `Math.Exp(-t / 0.055)` and `Math.Exp(-t / 0.030)`, a symbol called `Tau` looks like one more time constant. A reader has to open `SynthKit` to find out it means a full cycle.

The fix is a pure rename to a name that spells out what the value is, `TwoPi`. I considered two alternatives the code itself suggests. One is to copy the harp line and write `2.0 * Math.PI` inline everywhere. That makes the file longer and moves a shared idea back into scattered literals. The other is to keep `Tau` and add the new name as an alias. Then there would be two names for one value, which is the kind of ambiguity I want to remove. A single well-named constant in the shared kit is the cleanest result.

I leave the harp's inline `2.0 * Math.PI` alone for now. It reads correctly already, and touching it could change the floating-point order of operations. `2.0 * Math.PI * hz * rocking / rate` evaluates left to right from the literal product. Swapping in the constant gives the same product only if the constant is defined as exactly `2 * Math.PI`. That is probably true, but it needs checking before I fold it in. One line also has `2 * SynthKit.Tau * frequency * t`, which is the second harmonic of the bass. After the rename it reads as `2 * SynthKit.TwoPi`. That is slightly redundant-looking but accurate, and I keep the expression as it is so the arithmetic does not change.

The key constraint is that the output is bit-identical. The renamed constant must hold exactly the same double as before, and every call site must keep its operand order. For example, `SynthKit.TwoPi * i / span` must still multiply before it divides. The loop structure, the wrap handling through `SynthKit.Wrap` and `SynthKit.AddWrapped`, the `FilterStride` cutoff updates and the soft clipping all stay untouched. Whole-cycle looping also depends on the same value. The 3 swells and 24 tremors per loop close cleanly only because the factor is a true full turn.

Other work follows from this. The definition in `SynthKit` has to be renamed. Every other user of `Tau` elsewhere in the project needs to be found and updated, or the build breaks. A project-wide search for `SynthKit.Tau` and any unqualified `Tau` inside the kit will show where those are. If anything outside the audio code refers to the constant, that also needs a look.

For tests, the most valuable check is a regression one. Render each generated buffer (hum, pad, bass, harp, gusts, swept tones, plucks) at a fixed sample rate and seed, and compare it sample for sample against the output from before the rename. A smaller assertion that `SynthKit.TwoPi == 2 * Math.PI` exactly pins the constant itself. A loop-continuity check on the hum, comparing the first and last samples' modulation phases, would catch any accidental change to the constant's value.